The channel wizards break in two ways. A stored channel index equal to the number of combo entries passes the check and points at an item that does not exist. And when a channel is flagged " (ALREADY USED)", that marker ends up in the renamed block name. Both should be fixed so the wizard stays disabled on bad data and names stay clean.

In this wizard the load path bails out when channelValue is missing or greater than comboBoxChannelValue.Items.Count. That lets an index exactly equal to Count through, which is already one past the last valid item. So the check must use greater-or-equal. Then an out-of-range stored value keeps the wizard disabled instead of reaching the selection code. The sibling wizards have the same comparison on their channel index and need the identical fix.

On write, fbNameWithCard strips Ressourcen.ID from the combo text, but the combo entries can now carry an " (ALREADY USED)" suffix. That suffix leaks into the block name and into the Contains check that decides whether to rename. I chain a second Replace for that exact literal, matching what the other wizards do after their own prefix strip. Tests should pin that an index equal to Count returns false, that Count minus one loads, and that picking a marked channel yields a name without the suffix.